The pulsing text effect does not pulse. MyPulsate pins the text at full size and full opacity on every frame, so nothing breathes. Instead, the scale should swing back and forth between normal and enlarged over time, with alpha rising and falling with it. The test should check this motion over many frames.

Right now MyPulsate's Update computes progress from Mathf.PingPong(Time.time, duration) / duration with a 1.5 second duration, then overwrites it with progress = 1. Because of that, the Lerp from 1 to 1.2 always gives 1.2, and the colour ends up opaque. The existing J23 test, PulsateScalesTextAndMakesItOpaque, runs a single frame and asserts exactly that frozen state: scale 1.2 and alpha 1. Dropping the override is the fix, since the PingPong timing is already in place. The test then has to describe real motion instead of one fixed snapshot.

I will rename the test to PulsateBreathesTextScaleAndAlphaTogether and step 180 frames. On each frame it checks that alpha tracks (scale − 1) / 0.2 within 1e-3 and that red stays 0.2, which shows that alpha is driven and red is kept. Across the run the smallest scale must fall below 1.01 and the largest must rise above 1.19, so the full range is reached. This probably depends on 180 frames of test time covering at least one 1.5 second ping-pong.